The launcher's auto-update window logs its failure cases (an outdated launcher, a package that fails its checksum, an invalid or missing EXE checksum, missing updates) by passing each message plus a meaningless empty second argument. That form should log with the message alone, and the project should still build. The window itself should keep its image, button image, icon and circular progress control with its "Waiting..." text, so that it can be loaded under test.

In AutoUpdate, every failure path halts the update the same way. It re-enables Button1, turns off tmrCheck, sets btnPlay's text and calls WriteLog with a message and a literal Nothing. Nothing in these paths ever supplies a real value for that second argument, so it only adds noise. It also ties each call site to a two-parameter form of WriteLog. I want these calls to pass just the message. That means WriteLog probably ends up as a single-parameter routine, or at least one where the second value is truly optional. Its definition and any other callers elsewhere in the project still need a look so nothing is left passing two arguments. I am not moving the halting code into a helper. The surrounding state changes differ slightly between branches, for example the "Old launcher detected" path sets btnPlay to "D/L New Launcher!" rather than "Cannot Launch!", and that is outside this task.

The edits do not touch the log text or the control flow. Each branch still exits or falls through exactly as it does now, and only the logging call shape changes. A test should load the AutoUpdate form through My.Forms and check its visual parts: that pBoxMain's image is 149 by 150, that Button1 has an image, that the form has an icon, and that cpbMain sits in Controls showing "Waiting...". That confirms the form loads with its embedded resources, which depends on the assembly resolver loading CircularProgressBar and the zip library by the names actually requested.